Finishing level 4 does not unlock level 5, so players get stuck behind the lock even after a win. The Restart button also depends on a click-sound reference, bcs, that this script never sets itself. Completing level 4 should open level 5, and Restart should work on its own.

Right now the levelSelected == 4 branch of the completion code only calls LevelCompleteFunction and writes no PlayerPrefs key, so level 5 stays locked. The other branches probably write their own unlock keys, so I add PlayerPrefs.SetInt("level5", 5) there. The menu's lock loop should hide lockedLevels[i] when the key "level" + (i + 2) holds i + 2. For i = 3 that is "level5" = 5, which opens the lock of level 5 without changing the shared "level" counter. I need to make sure that rule is in place in MainMenuScript, and that the array has all 12 entries.

Restart uses bcs, but nothing in this class assigns it. Start already looks up the player with FindWithTag, so I look up the object tagged "ClickSound" the same way and take its ButtonClickSound. That ties the scene to exactly one such tagged object. Without it, the lookup throws, just as the Player lookup does. Since bcs is now set here, the comment about it on Restart goes. A test should finish level 4, check that "level5" is 5 and that lock5 is hidden in the menu, and check that Restart runs with the sound assigned.